Opening the window for a new glass table, length article or piece article currently gets no line to work on. The windows are handed a null article and so have nothing to edit. Adding a line by hand should give the user a fresh line of the right kind, tied to the current order, that joins the order once accepted.

Today the three line windows, Dlg_WF_OrderGlassTable, Dlg_WF_OrderLengthArticle and Dlg_WF_OrderPieceArticle, just keep whatever aArticle they receive. For a new line that is probably null, so the fields have no native H_OrderArticle behind them. I want one static factory on HN_OrderArticle. It takes the article kind, the list and the manager. It asks the native side for a fresh line through H_OrderNew_NewArticle on the list's current order and wraps the result with the existing Create. Each window then falls back to that factory when aArticle is null and casts the result to its own type. If the list is null, the factory passes a null order and leaves the native side to cope; I am assuming that is fine, but it probably needs a look.

The native line exists once it is created, but it only joins the order's articles on acceptance. So UpdateNewArticle in the list code also has to add Item to the H_OrderNew article list when both the order and the item are non-null, still marking the line as manually added and pricing it. A cancelled new line is then never in the order. Tests should check that a new window is backed by a real line of the right kind and that accepting adds it to the order exactly once.